Issue 142: when I make a copy of the invoice template ("Rechnung"), type it out to two pages, save it, and later pick that copy again in the template list without editing anything, the form does not treat it as unchanged. The page field "Seite" should show 2 right away, and closing the window should just close it, with no question about saving. Today the user gets asked to save a template they never touched, which is confusing and risks overwriting. Please fix this and cover it with an automated test.

The existing page-field test opens the "Faktura" templates, copies "Rechnung" with CopyTemplate, focuses the TextControl, sends ctrl+End and then Return keys until T.Pages leaves 1. It then checks that the "Seite" placeholder reads "2", deletes lines until there is one page, and checks "1". The new scenario needs the same two-page copy, so I pull that copy-and-type block into a shared helper, CopyTypedToTwoPages, that returns the copy's ID. Both tests call it, and the typing loop lives in one place.

The bug is probably in how the form loads a picked template. After loading, something refreshes the page-number placeholder, or reacts to the new layout, after the document is already counted as clean. That leaves the form thinking it was edited, so closing it asks to save. The real fix belongs in the form's load or dirty-tracking code, which still needs a look. My job here is to pin the behaviour down from the outside rather than guess at internals.

The test first saves the copy with the "Save" tool so the starting state is clean. It then activates template ID 2 in UltraGrid1 and goes back to the copy, which forces a genuine reload instead of reusing the open document. I check "Seite" equals "2" straight after activation, before any pumping, because the field should be right at once and not only after a delayed refresh. Then I pump for 1000 ms so any late timer or layout event has a chance to mark the document dirty. After that I close the form and pump again.

The assertions are that Messages stays empty, meaning no save prompt or other dialog appeared, and that f.IsDisposed is true, meaning the close really happened and was not cancelled. The Finally block still calls EndProgramDropping so the copy row is deleted even if an assertion fails. Otherwise a leftover two-page template could disturb other tests. One thing to watch is whether a modal prompt would block f.Close inside RunUI. That depends on how Messages captures dialogs, which I should confirm.